In the result set layout designer, the designer's menu actions that should open a property page (page properties, preview, inline comments, combo field, list filter) do nothing useful. The posted positions are saved, but the designer just shows again instead of going to the chosen page. It should save the layout, then open that step's page with the designer's query and the element. This should behave the same way in all three designers.

Right now Page_Load in Admin_FormDesignerResultSet loads the layout. On a post it saves the dragged positions, the resized list and the columns through SaveLayout, then wires the grid switch and calls BindGrid. It never reads the saveredirect field that the client posts as "type,element", so the user's chosen step is lost. The other two designers have the same gap. Rather than mapping the step to a page three times, I'm putting one shared NextStep into DesignerLayout. Each designer passes only its own preview page, or null where it has none; this one passes FormEditRSPrv.aspx.

The order matters. The redirect has to come after SaveLayout, so the moved positions and sizes are stored before we leave, and before BindGrid, so no work is wasted on a page that is about to be left. So I return right after Response.Redirect. Edge cases: no saveredirect posted, or a type no page edits, returns "" and the designer renders as before. A step with no element gives an empty element. A test should pin down that the layout is stored and that the redirect URL keeps the original query string and adds element.